The close-button setup in GoogleUI stores the localized "Close" text in a local variable named `temp`, which says nothing about what it holds. The name should say what the value is, so the UI setup code reads clearly and is easier to maintain. Behaviour must not change.

In GoogleUI's setup, right after the button handlers are registered, the code fetches the localized description for the key "Close" from `GameLocalTextManager` and passes it to `UIHelper.SetLabelText` for `GoogleGroup.CloseName`. The intermediate local is called `temp`. That works, but the name says nothing about the value. I'm doing the same kind of renaming in other UI code, for example a flag variable in the lobby quest handling, so the naming should be consistent across these files.

The fix is to rename the local to `closeText`, which says what it holds. I considered inlining the call into `SetLabelText` and dropping the variable altogether. Keeping a named local reads better next to the similar setup code and keeps the line short. The rename is purely local. The lookup key, the label target and the call order all stay exactly as they are, so nothing else has to change. No new test is needed beyond checking that the close label still shows the localized text.